When the DTSX AST writes this element back to XML, its attributes (CreationName, DTSID, ObjectName, ValueIndex, VariableName) come out without a namespace. SSIS packages expect them in the DTS namespace (DTS:CreationName and so on). Without it the serialized package is not faithful to the input and may not load correctly in SSIS tooling. Each attribute should be written in the DTS namespace.

The write method opens the element with NodeName and writes five attributes using the two-argument WriteAttributeString overload. It passes only the local name and the value from each member's Value.AsString(). That overload puts every attribute in no namespace. A DTSX file qualifies these attributes with the DTS prefix, so the round-tripped output loses that qualification. Tools reading it probably would not see, for example, DTS:DTSID. The fix is to use the overload that also takes a namespace URI and pass Snowflake.SnowConvert.Dtsx.AST.Utils.Dts.NamespaceName for every attribute. Attribute order and the always-written CreationName, which is empty when it was absent on read, stay exactly as they are.

I chose to pass the namespace URI and let XmlWriter pick the prefix. Hardcoding a "DTS" prefix string would duplicate whatever declaration the root already emits. If the DTS namespace is declared on an ancestor, the writer reuses its prefix. Otherwise it adds a local xmlns declaration. Whether the root declares it still needs a look, so the output doesn't grow redundant declarations. The matching read side should be checked to see that it reads these attributes from the same namespace. A test should serialize this node and assert that all five attributes land in the DTS namespace, in declaration order, with an empty CreationName still present.